Rapid-prototype parts created in a project have two problems. Anything that looks up a placed part's storage by its GUID, such as connection info or previews, cannot find them, because they are not in the project's parts cache the way imported parts are. A prototype wire's core size also reaches the wire-cutting export in the wrong unit and is read as an AWG size. Prototype parts should behave like imported parts, and wires should keep their core size as defined.

When the wire is built from its definition, only the numeric value of CoreSize is copied: `wire.CoreSize.ValueHolder.NumVal = def.CoreSize.ValueHolder.NumVal`. The wire's ValueHolder keeps the unit of the entity's default, which is the length class's metre id. The wire-cutting export then reads that as an AWG size. I will replace the whole holder with a clone of the definition's, so the number and the unit both come across. I clone it rather than sharing the reference, so the two entities do not change each other. OutsideDiameter still copies only NumVal. It probably needs the same check, but I am leaving it alone here.

AddRPEntity currently only stores the entity in _rpEntities and _cachedEntities. Lookups that go through the project's LibParts storage by GUID therefore miss it. When _projectLibCacheProvider is present, I will register entity.ExportGenericPart() and then write the entity's data into a storage chunk: open it for writing with its GuidVer, call Save, and close it with commit. If the provider is null, as it may be in some test or early setup path, the old in-memory-only behaviour stays. Tests should check two things: that a created wire keeps the definition's unit, and that its storage opens by GUID from the cache.